The environment config's camera, desk and bubble numbers only load correctly when the machine's regional settings use a dot as the decimal separator. On a machine that uses a comma, values such as the camera height, pitch and field of view, the desk dimensions and the bubble alpha are misread or fail to parse. The config should read the same on every machine, whatever its culture, because the file is written with dot decimals and the scene layout and bubble transparency depend on it.

Right now EnvConfigMgr turns the XML into a SecurityElement and calls float.Parse on each attribute of the camera, desk and bubble nodes with no format provider. That makes it use the current culture, and a comment in the code even says the numbers must be written in that culture's format. Our config files are written with dot decimals, so on a comma-decimal machine "1.5" either throws a FormatException or comes out wrong. If it throws, we never reach the point where inited is set to true.

I'll pass CultureInfo.InvariantCulture to every float.Parse call: height, pitch, fieldofView, length, width, desk height, distanceFromCamera, horizonOffset and alpha. I'll replace the comment so it says numbers are always written with a dot. I don't want to tell people to write the file in the machine's culture, because then one file couldn't be shared across machines. Adding Replace(',', '.') hacks would be fragile. Invariant parsing is the simplest fix that matches how the file is actually written. The call sites that read envConfig are changing in other files anyway: BubbleItem, BrainItem and TypewriterEffect fall back to an alpha of 1 when the config has no value, and PicsEffectMgr uses GetValueOrDefault. So a missing config no longer crashes those spots. Other places that parse numbers with the current culture probably deserve a look too.

A test should set CurrentCulture to something like de-DE, load a config with dot decimals, and check that c_height, d_length and bubbleAlpha come back with the exact values written in the file, and that loading reports success.